The local list in GetInstallerDataMatchedInDistComp is named lstABVesrionComp, a misspelling of "Version". It makes the code harder to read and to search. The same misspelled name appears in the matching version checker in the installer project. It should be spelled correctly in both places, with no change in behaviour.

GetInstallerDataMatchedInDistComp builds an IList<AutomationBuilderProduct> in a local called lstABVesrionComp. For each Automation Builder version it adds an AutomationBuilderProduct holding the product name, version, description and the matched IComponentInfo list. It then returns the list. The name has "Version" misspelled, so anyone grepping for "Version" misses it. The same method in the SolbeBex installer's VersionChecker has the identical typo, so I fix both in the same pass and keep them consistent.

This is a pure local rename, lstABVersionComp in three places per file: the declaration, the Add inside the ForEach lambda, and the return. The variable is local and the lambda captures it by name. Nothing outside the method refers to it, so no callers or public signatures change. I leave the shared-reference comment and the matching logic untouched. The build is the real check, and existing tests of the method's output should pass unchanged.